On the phone app, the nameplate screen gives no proper way to enter or pick nameplate values. Each nameplate item should appear as its own field or choice, labelled by the item's property name, and the summary should list items with their values. Where the shared page falls back to generic item text, nameplate items should read as their property names, not a type name.

Right now the helper that turns an arbitrary item into display text first uses the item's own ToString if its type overrides one. Otherwise it tries a fixed sequence of property names: Name, Label, DisplayName, AssetName, DeviceName, Title, Type. It returns the first one that exists, takes no index and gives non-empty text, and if none does it falls back to ToString. A nameplate item probably has none of those properties, only PropertyName, so wherever this helper renders one, the user likely sees the bare type name.

The nameplate page now gets its own subclass that builds entries and pickers from PropertyName. The shared helper still handles nameplate items anywhere the generic layout shows them, so I add PropertyName to the list. I put it after DisplayName and before AssetName, which keeps existing types that expose Name, Label or DisplayName resolving the same way. I prefer this to giving the item class a ToString override, which would change it for every caller. A test should check that a nameplate item resolves to its PropertyName and that a type with both Name and PropertyName still yields Name.